The label printing form no longer builds. Its sheet and single-label printing code reads the label layout and the show/bold flags from a settings object under a name that the rest of the form does not use. It also cleans the product code for the barcode through a helper that does not exist. I want the printing code to read the same label settings the print button validates, and the barcode text reduced to characters the barcode font can actually draw. Otherwise no labels can be printed, and odd characters would yield unreadable barcodes.

The print handlers in this part of the form take everything from `Etiqueta1`. That covers the margins A, B, C, E and F, the width D, `Anchopapel` and `Columnas` for the layout, and the `Nombre`, `Codigobarras`, `Pvp`, `Talla` and `Color` flags with their `_negrita` variants. Each measure is multiplied by 3.78 to turn millimetres into 1/96-inch units. The button handler in another part of this partial class works with `ETQ` instead. It checks `IsNothing(ETQ)`, requires `ETQ.Impresora` to be non-empty, and checks `ETQ.Columnas` and `ETQ.Filas` for the 4x11, 3x11 and 3x9 sheets. Another print routine is also moving from `datosEtiqueta` to `Me.ETQ`. So the settings object the user configured lives under `ETQ`, and `Etiqueta1` is probably left over from an older naming. At best it refers to something nobody fills in. At worst it doesn't compile.

The fix is to read `ETQ` everywhere in this file, including the summary comment that mentions `Etiqueta1.Columnas`. I could keep `Etiqueta1` as a property that forwards to `ETQ`. That would leave two names for one object across a partial class whose files are already being brought onto a single name, so I'd rather rename every use. The arithmetic stays as it is: the 3.78 scaling, the `limite_r` expression and the column width calculation. The only change is where the values come from.

The second gap is `Transliterar`. Both single-label paths call it on `nombre` and then wrap the result in asterisks before drawing it with `Is_Tamfuente_Barras_mini`. The asterisks are the barcode's start and stop marks. Nothing in this class defines `Transliterar`, so I'll add it as a private function. It upper-cases the input and keeps only digits, A–Z, space and `- . $ / + %`, which is the set the barcode font draws. The asterisk itself is deliberately not kept, because an asterisk inside the code would read as a stop mark. Upper-casing first means lowercase letters survive as capitals. Characters with no place in the set, such as ñ, are dropped rather than mapped to something similar. So "ab-12ñ" becomes "AB-12", and I'll say exactly that in the doc comment. Dropping is simpler and predictable. Any mapping table for accented letters would be a guess about what the scanner side expects.

There are edge cases. A code made only of unsupported characters comes back empty, and the label then shows just the two asterisks. That is visible on the sheet rather than a crash, but it is worth knowing. The sheet path builds `tem2 = "*" + codigo + "*"` on its own near the `salta:` label, and I still need to check whether `codigo` is cleaned there too. The comment about `Columnas` needing to be at least 1 describes the existing behaviour and stays as it is. The string built by concatenation is small, since codes are short, so a StringBuilder isn't needed.

Other partial files of this form are being aligned the same way. They move to `ETQ`, to `C_ConexionBD` for queries, and to readable field names such as `registro_intervalo`, and they declare `variableconsulta` and the kit lookup. I have to make sure no remaining reference to `Etiqueta1` survives anywhere in the class once this file is switched.

For tests, `Transliterar` should map "ab-12ñ" to "AB-12", strip an embedded asterisk, return an empty string for empty input, and keep `$/+%.` and spaces. For printing, configure `ETQ` with known margins and flags, then check that turning `Nombre`, `Pvp` or `Codigobarras` on and off actually changes what is drawn. That proves the handlers read the object the button validated.